The low-level port helpers in Module1 have cryptic names: cnw writes the parallel port, cob writes one serial byte, and cny closes the serial device. Call sites and tests reading them are hard to follow. They should have descriptive names that say what each one does.

Today cnw passes the value to Out32 on the given port, truncating both to short. cob calls WriteFile with a one-byte buffer on the handle stored at the start of the serialib. It returns 1 only when exactly one byte was written, otherwise -1. cny reads that handle and closes the device unless it is 0xffffffff. The behaviour is fine. The problem is that nothing in the names tells a reader which channel is involved. The row and column senders are being renamed alongside, and they read badly when they call cnw and cob. I'll rename these to ParallelWrite, SerialWrite and SerialClose. The names match the doc comments, and each body stays exactly as it is.

This is only a rename. Every caller must change with it: the mode 1, 2 and 4 branches in the send helpers, and the ChannelTests case that expects -1 from a missing serial device. Callers of cny probably exist elsewhere and still need a look. The existing tests already pin down the written bytes and the -1 failure, so passing them under the new names is enough.